The analytics data reports the device's UTC offset wrong from time to time. Both the device-registration request and the per-event log sometimes send values like 01:59:59 instead of 02:00:00. The value depends on timing, so the data can't be grouped reliably. Every report should carry the exact local offset in the same form, such as 02:00:00 or -05:00:00.

Right now both the device-registration code (`tinmezone`) and the logging setup (`timeZone`) take the offset as `System.DateTime.Now - System.DateTime.UtcNow`. Those are two separate clock reads, so the difference is almost never a clean offset. It comes out a few ticks over or under, for example 01:59:59.99… or 02:00:00.00…. The string is then padded with '.' and cut to 9 characters, with a trailing '.' dropped. That hides the fractional tail when the difference runs over, but when it runs under, the field reads a second short of the real offset.

I'll ask `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)` for the offset instead. It returns an exact TimeSpan, so nothing has to be rounded or subtracted. I'm keeping the pad/substring/trim step so the format stays the same. A positive offset prints as eight characters, gets padded to nine and loses the dot. A negative offset already prints as nine characters starting with '-' and comes through unchanged. Half-hour zones work the same way. A test should build the expected string from `GetUtcOffset` as a sign plus hh:mm:ss. It should then check that the log's `timezone=` field matches it exactly and that every `tinmezone=` value sent matches it too.